A database provider in the DB config whose DB_Type_Assembly is a file path, such as a full path to System.Data.SQLite.dll, is not picked up. Users who point at a provider DLL by location need it loaded and registered under its DB_Type_Name, like providers given by assembly name.

In DBConfig's loading code, Assembly.LoadWithPartialName gets DB_Type_Assembly as a display name. Only an exception reaches the catch block, which retries the value as a file path and appends ".dll" when it is missing. LoadWithPartialName probably returns null, not throwing, for a string it cannot resolve, such as a path. So assm stays null, the file-path fallback never runs, and the entry probably ends up left out of the config. The existing comment even says a null return does not trigger the fallback. The catch block should probably also be checked for how it handles a value that already ends in ".dll".

The smallest fix is to throw a FileNotFoundException when LoadWithPartialName returns null. That sends null through the same catch path as a failure and avoids a second copy of the path-loading logic. I'll update the comment to say that "throws or finds nothing" both fall back. The "Invalid databaseType." and Oracle checks in the existing test should keep passing. The new test builds an absolute path to System.Data.SQLite.dll under the base directory, with forward slashes so it is valid inside the JSON string. It then asserts that "SQLiteFile" is present in the loaded config.